When a sale line's quantity is changed on an item sold in its big unit (unit_type "B"), the recalculated rounding amount is wrong. It should scale the way the base-unit old quantity does, so that the line's round amount matches what was actually sold.

Right now, when the current row's quantity changes, round_amt is rescaled as oldRoundAmt / old_qty * qnty. This only happens when old_qty is not zero, and the comment says that case is skipped to avoid dividing by zero. The comment also says old_qty is in base units when unit_type is "B". The new qnty, though, is probably in the unit the row is entered in. So for a big-unit item the ratio mixes base units with big units, and the round amount comes out too small by a factor of unit_factor. The fix is to turn qnty into base units before taking the ratio, by multiplying by item.unit_factor when unit_type is "B" and by 1 otherwise.

I considered dividing old_qty by unit_factor instead. That gives the same result when nothing else changes, but it adds a second division that depends on unit_factor being non-zero. The guard still keeps the old value when old_qty is 0. It is worth checking whether other calculations in this handler make the same unit mismatch.

A test should cover a "B" item with a factor such as 12. Changing the quantity should scale round_amt proportionally. Non-"B" items should behave exactly as they do now.